The DescribeStep methods in the EC2 activities cast the binder into a local named Binder, capitalised like a type name. Several of them also copy a binder property into a one-use local such as dataset or volume before passing it to the formatter. This clashes with normal C# naming and makes the methods harder to read. Clean up these methods across the EC2 activities. The generated step descriptions must read exactly as they do now.

Right now the create-snapshot DescribeStep casts args.Binder to CreateSnapShotBinder and stores it in a local called Binder. It then copies VolumeID into a string named volume and uses that only for the first AppendFormat. After that it appends the description and the dataset, each only when non-empty, and ends with the session text in Session_Based mode or the access-key text otherwise. The pascal-case local reads like a type, and the extra string adds nothing. I'll rename the local to binder and pass binder.VolumeID straight in. Every call keeps its order, resource key, arguments and condition, so the output text doesn't change. The same pattern appears in list volumes, security groups, running instances, snapshots and key pairs, and there the one-use dataset local goes too.

I'm also dropping the comment that says the dataset wording is borrowed from the instance steps. The resource key already says that. The existing comments on ordering and credentials stay. I'm keeping the cast as it is and not changing it to an "as" with a null check, because a cast failure should still throw. A test should pin down the full description text for a binder with and without Description and Dataset, in both credential modes.